When an OTP token is turned into claims, the identity's name claim carries the PIN rather than the user, so downstream code sees the wrong name. Replay detection also keys on the token's nonce, so the same one-time password submitted again for the same user, key and service is not recognised as a repeat. Both should reflect the user and the actual password used.

Building the ClaimsIdentity currently adds the name claim from otpSecurityToken.PIN whenever it is non-empty. The PIN is not the identity's name, so I'll base both the guard and the claim value on otpSecurityToken.User. For replay detection, the cache key is the base64 of otpSecurityToken.Nonce.GetValueBytes(). That only catches a resubmission that carries the same nonce. What should be caught is the same OTP value used again in the same context, so the key needs to come from the token's meaningful fields.

I'll build the key by concatenating User, KeyId as base64, ServiceId and OTP, separated by "|". KeyId is a byte array that may be null, so I map null to an empty string instead of encoding it. String.Concat already treats null strings as empty, so User and ServiceId need no special handling. The earlier check that throws when the token Id is empty stays as it is. Tests should check that the name claim equals User and is left out when User is empty. They should check that a second identical OTP for the same user, key and service is rejected as a replay, while a different service or key is accepted. A token with a null KeyId must not throw.